The diagnostic package writes its masked configuration JSON with serializer settings that are built by hand in that method. They duplicate the settings the shared JSON file helper already uses, so the two outputs can drift apart. The diagnostic output should always be formatted exactly like the app's own JSON files.

Right now the masking method in PakietDiagnostyczny serializes the node with a fresh JsonSerializerOptions on every call. It sets WriteIndented and a JavaScriptEncoder covering all Unicode ranges. PlikJson already holds an options object with those same two settings, but it is private. So the diagnostic dump copies it, and any later change to PlikJson (another encoder or extra settings) would not carry over. The copy also builds a new options instance each time, which System.Text.Json handles poorly for caching.

I'll widen PlikJson.Opcje from private to internal and pass it to ToJsonString. The imports for System.Text.Encodings.Web and System.Text.Unicode then become unused here, so they go. I'm choosing internal over public so the options object doesn't leak outside the assembly. The null path, which returns "null", stays as it is. A test should check that the diagnostic JSON is indented and keeps non-ASCII characters, such as Polish letters, unescaped, just as a file written through PlikJson would.